The project no longer builds because this file imports a namespace whose capitalisation doesn't match the one the forms now declare, and its GIF encoder reference breaks with it. Separately, the "刷新" (refresh) button next to the window picker does nothing when clicked. Both should work.

This file imports `soldaTec` and creates its encoder as `soldaTec.AnimatedGifEncoder`. The forms it works with (Form1's designer part, Form2, Form4) are declared in `soldatec`. C# names are case-sensitive, so the using directive and the qualified encoder name no longer resolve. I could rename those forms back to `soldaTec`, but the new files all use the lowercase form, so this file should follow them. It imports `soldatec`, and it takes the encoder from `AliceGif`, qualifying it as `AliceGif.AnimatedGifEncoder`. The right-hand `new AnimatedGifEncoder()` stays unqualified, so I still need to confirm that only `AliceGif` defines that type. Otherwise the two usings make it ambiguous.

`Btnfresh` has its text, size and tab index set, but no Click handler, so clicking it has no effect. I'll hook it to `getWindowsList`, which presumably refills `comboBoxWindow`. I still need to check that this method has the `(object, EventArgs)` signature an `EventHandler` requires. A test should pin down three things: the project compiles, clicking refresh repopulates the window list, and saving still writes a GIF with the expected per-frame delay.